Enemies that see a player act oddly in three ways. A navmesh enemy that becomes alerted does not go after the player it just spotted. A player far away is judged easier to see than one standing close. The check meant to skip the manual position broadcast when a Netcode transform component already handles position looks for the wrong component, so the broadcast may run alongside it. I want alerted enemies to chase the player they saw, sight to weaken with distance, and the broadcast skipped whenever a network transform is present.

When the alert finishes, the code clears isAlerted and, for navmesh enemies, calls SetTarget(targetPlayer). At that point targetPlayer is probably still unset, because the player the enemy noticed is closestPlayer. So the enemy targets nothing, and since MoveToTarget only sets chasingPlayer when a player is the target, the chase never starts. Non-navmesh enemies set chasingPlayer but never get a target at all. I will call SetTarget(closestPlayer) for both kinds and keep setting chasingPlayer directly only for enemies that don't use the navmesh. closestPlayer should be set whenever this branch runs, but I still need to confirm that.

The sight formula lerps from 0 up to mult times the fog factor as dist / viewDistance grows, so visibility rises with distance. That is the reverse of the intent. Swapping the lerp endpoints makes it fall from the full value to 0 at viewDistance, with the focus bonus of 0.5 and Clamp01 kept as they are. The halfway example in the comment still holds, but the wording should say "falls". The transform check compares against NetworkTransport, which is the transport layer and never sits on an enemy. It should be NetworkTransform, which needs the Unity.Netcode.Components namespace.

Tests should pin down three things. A lit player 2 units away is seen far more often than one 25 units away, and nobody is seen once the breaker is off. An alerted enemy ends up chasing, with targetPlayer equal to the player it saw, and keeps chasing on its own sight checks after the player scan stops. A navmesh enemy also ends up chasing with that player set as its target.